The GenerateContractReasonName column in the contract-reason grid wraps its visibility lookup in an extra, pointless pair of parentheses. The Command column right next to it, and the other reason and sector grids being tidied alongside, write the same lookup without them. I want this expression brought in line so the grid definitions read uniformly and are easier to compare and edit. The grid should render exactly as it does today.

Today the name column decides its visibility by filtering Model.MemberShip.Data for the entry whose DomainObject.DomainObjectName equals "GenerateContractReasonName", taking FirstOrDefault(), and reading DomainObjectRoleVisible. The whole FirstOrDefault() call sits inside its own parentheses before the member access. The Command column a line below does the same thing without them. Those parentheses change nothing in how C# groups the expression. They are noise, and they make two lookups that are otherwise the same look different. The other grids I am tidying at the same time have the same kind of clutter around Write((...)), so this is one consistent cleanup and not a fix in logic.

The only edit is dropping the extra parentheses. Title("Razon"), Width(700), the contains filter cell and the command column stay as they are. I am not changing how a missing "GenerateContractReasonName" entry is handled. The comment already says the entry must exist, and the lookup reads DomainObjectRoleVisible straight off the FirstOrDefault() result before and after. Changing how a missing entry behaves would be a separate decision, with its own review across every grid that uses this pattern. A test only needs to confirm that the grid still compiles and renders the same markup, with the name column shown or hidden by the role flag.